Several methods use a local called `text` for values that mean quite different things. In the cut/copy/paste code it holds a binding's path. The generic name makes these methods harder to read and review. Each local should carry a name that says what it holds, with no change in behaviour.

In the loop that rewrites bindings after folders are renamed, the code reads `binding.BindingText` into a local named `text`. It finds the first '.', and if that index is greater than zero it looks up the leading folder name in `renamedFolderNames`. When it finds a match, it swaps in the new name and keeps the rest of the path. The logic is fine, but `text` says nothing about what it holds. The same vague name turns up in other methods, for a serialized value, a localized string and a message body. I want each one renamed to fit its content. Here the new name is `bindingText`.

This is a rename only, so I change nothing else. The null-conditional `IndexOf` that falls back to -1, the `separator > 0` check and the `Substring` calls all stay as they are. A missing binding text or a leading dot still leaves the binding untouched. The existing tests for pasting with renamed folders should pass unchanged. If any are missing, one should check that a binding whose text starts with a renamed folder gets the new prefix, and that bindings with null text or no folder part stay the same.